On Sundays the day-of-week mask for today comes out as 0, so Sunday never matches any configured day mask and anything scheduled for Sunday is silently skipped. Sunday should get its own distinct bit, next after Saturday, so it can be selected like any other weekday.

GetDayOfWeek takes DateTime.Now.DayOfWeek, where Sunday is 0 and Saturday is 6, and computes 2 to the power of (value − 1). Monday through Saturday map to 1 through 32, but Sunday gives 2^-1 = 0.5, which truncates to 0 on the int cast. A zero mask can never match anything, so Sunday is effectively unselectable. I want Sunday on the bit right after Saturday, which is 64. Rotating the day index with (value + 6) % 7 shifts Monday to exponent 0 and wraps Sunday to exponent 6. That fixes the one bad case without a lookup table or a special branch, and Monday through Saturday keep their current bits.

The callers that build or compare masks probably need a look, to confirm they accept 64 as Sunday and aren't capped at 63. The doc comment also needs updating. A test should pin all seven days: Monday = 1, Saturday = 32, Sunday = 64.